The point list in the point picker's view can't show or edit a picked point's details. Each row should show the point's index and its X Y Z coordinates as text. It should also let the user edit the point's description, and only changes the picker accepts should be kept.

The view model for a selected 3D point already holds _iPt, the coordinates _CoordX/_CoordY/_CoordZ and _Desc, plus IsUsed. Nothing exposes these to a bound view as display text, and there is no writable description. I'll add read-only string properties for the index and for the space-separated coordinates. For the description, the setter must not just assign the field, because the real point lives in the picker DLL. It fills a PDProxy.PD_3DModelPoint through Get, sets _Desc on that copy, and calls PPProxy.DllProxy.Set3DPointSelDesc with _ID. The field is updated only when that call returns greater than zero.

If the value doesn't change, nothing happens. A rejected edit still raises PropertyChanged("Desc"), so a two-way-bound text box falls back to the stored value instead of keeping text that was never saved. A test should check three things: the field changes only on a positive return, the notification fires on both outcomes, and the coordinate string is formatted as "X Y Z".